FirstNameLink shows the wrong text when a first name contains a percent sign, because the javascript: link is URL-decoded before it runs. A name like "100%" or "a%27b" should appear in the alert exactly as written, and quote and backslash handling should keep working.

FirstNameLink builds a javascript: link around FirstName. Today it escapes backslashes first, then single quotes, so the quote escapes stay intact. A null FirstName yields an empty name through the null-conditional chain. What it ignores is that the link is URL-decoded before the script runs. A literal "%" in the name is read as the start of an escape sequence. "%27" turns into a quote after my quote escaping has already happened, and a stray "%" with no hex digits after it can break decoding. I'll write "%" as "%25" so decoding gives back a plain percent sign.

I'm adding the percent replacement as a third step in the same chain rather than running Uri.EscapeDataString over the whole name. That would also encode spaces and other characters the current output leaves alone. Placing it last is fine because the earlier escapes only add backslashes and quotes, and neither is a percent sign, so nothing gets encoded twice. I'll update the doc comment too. Tests should cover a name ending in "%", a name containing "%27" (the alert shows it literally), a mix of backslash, quote and percent, and a null name.